When a Distribuidor agent exports a reabastecimiento budget to PDF from the listing screen, the wrong table is read and the product lines come out empty. A Distribuidor's PDF should list its products the way a Surtidora's already does, and a test should prove it.

In ImprimirPDF the choice of source table, the key column for the Select filter, and whether product rows get filled all hinge on TipoAbastecimiento being "Surtidora". Every other type copies dtpedidos and filters on "Id". A Distribuidor's Listar probably fills dtpresupuesto, as the Surtidora branch does, so it ends up reading the wrong table and exporting an empty product table. I'll compute a single boolean that covers Surtidora or Distribuidor and use it at all four checks, including the CantidadProducto ternary. That keeps them consistent instead of patching one spot and missing another. Franquicia and any other type keep their current path.

In the existing test, I'll show the listing form, assert the first row's id equals the presupuesto, and click miPDF. Then I'll open "FacturaPresupuesto <id>.pdf" from the temp path with iTextSharp's PdfReader. The test should assert that page 1's content, decoded as 1252, contains the product Codigo in parentheses. Afterwards it should close the reader and delete the file so later runs aren't affected.